In the merchant arrival text, the local variable that holds the arrival time is named `tenths`, yet the comment beside it and the math both treat it as whole minutes. This misleads anyone reading or editing the code. The name should match what the value holds, and the displayed time must not change.

This code turns `Rules.Merchant.ArriveHour` into a clock string. It multiplies the hour by 60, rounds, and casts to int. The hour part is the value divided by 60. The minute part is the value modulo 60, padded to two digits with invariant culture. The comment says the value holds whole minutes, so 9.5 becomes 570 and prints as 9:30. The variable is still called `tenths`, though, which suggests tenths of an hour. A reader could "fix" the arithmetic to divide by 10 and break the output. The problem is only the name.

I rename it to `minutes` and leave the arithmetic, the formatting and the `merchant.when_*` text selection exactly as they are. I don't change the comment, because it already describes the new name correctly. Output stays the same. An existing test that checks 9.5 → "9:30", or a whole hour like 9 → "9:00", should still pass unchanged and is worth having if none exists yet.